The host runner only tells a driver which job it is running (program-and-verify or verify-only, the erase/blank-check choice, and which memory regions are involved) once the job is already executing. By then Init and Validate have run, so any driver that checks or prepares for the job during Validate sees defaults. Drivers without an operation queue never get the job choice at all. Separately, a driver setting declared with the general enum type cannot be set from the command line. The runner should hand over the job's choices and regions before Validate, and accept such settings.

Right now `Start` binds the driver to the socket, calls Init, installs the bad-block plug-in, pushes the scheme to every `IBadBlock` operation, applies settings and then validates. It has no idea what job is coming: `args[1]` is read only after `Start` returns. `JobProcessEnum` and `JobBceProcessEnum` are set inside `RunJob`, and only in the `IDriverOperationQueue` branch, after `PowerUp.Run()`. The region list is built there too, as an empty array for "erase" and "registers" and the single `--region` index otherwise. Nothing sets `MemoryRanges`.

That order is wrong for a driver that reads the job during Validate. The ObroRel driver now maps `JobProcessEnum` to `Parameters.JobOperation` in `Validate`, choosing `RegisterProgAndVerify` when the value is 0 and `RegisterVerifyOnly` otherwise. Under the current runner that always sees the default. Because that driver also does not go through the queue branch, it never receives the choice at all. A real host decides the job before validating, so the runner should do the same.

My plan is to pass `job` and `region` into `Start` and parse the region once in `Main`, before `Start`, so that `RunJob` reuses the same value. Inside `Start`, after the plug-in is installed and before the operations get their scheme, I set `JobProcessEnum` for every driver. I set `JobBceProcessEnum` only when the driver implements `IDriverOperationQueue`, which keeps the erase/blank-check choice limited to the drivers that received it before. I also set `MemoryRanges` to one `MemoryRange` per region. I move the region rule into a small `Regions(job, region)` helper so that `Start` and `ConstructOperationQueue` cannot drift apart. I considered leaving the assignments in `RunJob` and moving Validate later, but Validate belongs with the setup the host does before a job. Moving it would also change when validation errors surface.

Edge cases. For "erase" and "registers", `MemoryRanges` becomes an empty list, matching the empty array the queue already gets. "info" and "continuity" still get a `JobProcessEnum` of verify-only and one range for the chosen region. That is harmless, but worth keeping in mind for any driver that validates ranges strictly. A bad `--region` value now fails before Init rather than after, and it now fails for "info" as well, which never parsed it before. That is fine for the other jobs, since they failed either way.

The settings applier has a second gap. A driver property declared as plain `System.Enum` reports `typeof(Enum)` as its property type. That type is not itself an enum type, so the applier would try a plain conversion and fail. I take the concrete type from the property's current value and use it for both the hex path (`Enum.ToObject`) and the named path (`Enum.Parse`). This assumes the property already holds a value. A null there would throw, so the drivers using such properties probably need a look to confirm they initialise them.

The tests now call `HostRun.Host.InstallBbmPlugin()` and keep their own plug-in path, so they exercise the same setup the runner uses. A test should pin down that after `Start` with "program" the driver sees programming-verify during Validate, and that ObroRel's `Parameters.JobOperation` comes out as `RegisterProgAndVerify`, with verify-only for other jobs. It should check that `MemoryRanges` is empty for erase and holds the chosen index otherwise. It should also check that an enum-typed setting given by name or as 0x hex lands with its concrete type.